In the pharmacy data interface's order-matching logic, the local variable that holds the parsed national drug code of the existing treatment is named "nabcchanged". The name suggests a "changed" flag rather than a drug code, and it makes the NDC comparisons against the incoming item hard to read and review. Rename it so it plainly says what it holds, with no change in matching behaviour.

Right now the code parses treat.NDC through DrugIdentifierList.ParseNationalDrugCode and stores the result in "nabcchanged". That value is then used in several places. It is compared for equality with newItemNatlDrugCode to compute navNdcMatches. It is passed to IsSameDrug when the codes differ under a GPI-allowed match. And it is checked again with Equals to decide whether "NDC" goes into specificDetailsChanged for the report. The name is unclear. It reads like one of the neighbouring booleans, such as dosageAmtHasChanged or strengthSchedHasChanged, even though it is the treatment's own drug code. That mix-up invites mistakes such as negating it or treating it as a flag.

I'll rename it to treatNatlDrugCode. That mirrors newItemNatlDrugCode, so each comparison reads as existing treatment versus incoming item. I considered adding a comment instead, but a comment doesn't fix the misleading name at every use site, so renaming is the cleaner option. The variable is local to this block, so every reference has to change together: the declaration, the equality check in navNdcMatches, the inequality guard, the IsSameDrug argument and the report Equals call. I'll confirm nothing else in the method still refers to the old name.

Behaviour doesn't change. The operators, argument order and null handling stay as they are, including the call to newItemNatlDrugCode.Equals. Any existing tests covering NDC match, last-character difference and the "NDC" report entry should pass without changes. A quick regression check would cover three cases: identical NDCs, NDCs differing only in the last character, and NDCs that don't match.